Some small methods in the line geometry class are wordier than they need to be. MBR and the point-on-line tolerance check both build temporaries only to return them at once. Tighten them so they read directly, with exactly the same results, keeping the class easier to maintain.

MBR declares an esgRegion, assigns a new esgRegion built from this, and then returns it. It can simply return the new region, with no change in behaviour. The point-on-line test calls SetUpABC, computes the absolute value of m_A*X + m_B*Y − m_C into LeftSide, stores the comparison against Tolerance in theResult, and returns that. I want to keep the computation and the strict less-than exactly as they are, but give the absolute value a name that says what it is (Residual) and return the comparison directly. The name LeftSide only made sense relative to an equation that is not written out.

I am deliberately not touching the semantics. The comment already notes that the residual is scaled by the line length rather than being the true distance, and that stays as it is. This is a readability pass only. Existing tests for MBR and for the on-line check should pass unchanged. Useful cases are a point exactly on the line, and a point whose residual lands just on either side of Tolerance, which confirms the strict comparison.